The MSN Messenger wrapper in the Standard Edition no longer builds against the current jalsaRen Core. Core now reads registry settings through a different class, uses a different set of messenger status values, and has moved the log entry types. The Skype wrapper and the printing code are being brought in line at the same time. The MSN wrapper needs the same treatment. It should keep its current behaviour: installed detection, the fallbacks when there is no connection, and failure logging. Each MSN contact status should map to the nearest value Core now offers.

Right now the wrapper decides whether Messenger is installed with `jalsaRen.Core.ApplicationSettings.IsUserSetting` on `Software\Microsoft\MSNMessenger` / `MessengerPath`, or by the presence of `msmsgs.exe` under `%ProgramFiles%\Messenger`. `GetContactStatus` returns `MessengerStatusEnum.NotConnected` in several cases: an empty contact name, a null messenger, a user who is not logged in, the user's own sign-in name, a contact that cannot be found, and any status it does not recognise. It maps be-right-back to `BeRightBack`, out-to-lunch to `OutToLunch`, and both on-the-phone and idle to `Idle`. A failed connection is logged with `LogEntryType.Warning`. Those names follow the old Core surface. The neighbouring wrappers are switching to `RegistrySettings` and to prefixed log types such as `leError` and `leWarning`, so this file probably fails to compile until it follows.

Most of the work is renaming. `ApplicationSettings.IsUserSetting` becomes `RegistrySettings.IsUserSetting` with the same key and value name. The logging call becomes `jalsaRen.Core.Enums.LogEntryType.leWarning`. I write the namespace out in full rather than adding a using. The printing files add `using jalsaRen.Core.Enums`, but one fully qualified reference is enough here. Every "no answer" path moves from `NotConnected` to `Unknown`. That matches the Skype side, whose empty-name and unrecognised-status paths move to `SkypeStatusEnum.Unknown`. The comments that name the fallback value need updating too, both in `GetContactStatus` and in the catch block of the connection method.

The status mapping needs care beyond renaming. Be-right-back becomes `BeInAMinute` and out-to-lunch becomes `Lunch`. The new enum probably has no idle value, so both on-the-phone and idle map to `Away`. I update the comment to say that both fall back to `Away` for lack of a matching value. I could map them to `Unknown`, but then a contact who is clearly signed in would look unreachable. `Away` stays closer to what the user means. Busy and the earlier cases keep their current targets as far as I can tell; I still need to confirm those values exist under the same names in the new enum.

Other consumers of `MessengerStatusEnum` elsewhere in the project probably reference `NotConnected`, `Idle` and the other old names, so they need a look as well. A test should pin down several things. Each `MISTATUS` value should land on its new enum value, including on-the-phone and idle going to `Away`. An empty name, a missing connection, the user's own sign-in name and an unknown contact should all yield `Unknown`. Installed detection should still succeed when only the executable exists and the registry value does not.